In the add-surgery dialog's save routine, the new surgery object is held in a variable called `q`. That name says nothing about what it holds, and the payment check and the insert are harder to read because of it. Rename it to something descriptive so the code is easier to maintain, and leave behaviour exactly as it is.

The save method in AddSurgeryDViewModel builds an AkSurgery from Clinic, the date and the collected services and tasks. It stores that object in `q`. It then sets `q.IsCompletePayment` by checking whether the net received amount is at least the sum of `q.SurgeryServices` prices. Finally it reassigns `q` from `repo.InsertSurgery(q)` before closing the dialog with ButtonResult.Yes. The only problem is the opaque name. The same kind of cleanup is going on in neighbouring view models, where `temp`, `turn`, `sectionss` and `asvc` become descriptive names, so `surgery` fits that style.

This is a pure rename of one local. The initializer, the completeness comparison (>=) and the insert call stay the same, and the reassigned value is still unused afterwards. I first need to check that no other local in that method is already called `surgery`. No new tests are needed, because existing save and payment-completeness behaviour should simply keep passing.